Several search controls each escape `*` and `%` in user-typed text by hand before building a DataView `like` filter. The copies can drift apart and make searches behave differently. I want one shared rule everywhere, with results exactly as they are today.

This control escapes search text in two places. In the lrm prefix filter it takes `TextToLrm(text)`, wraps `*` and `%` in square brackets, appends `%`, and then passes the whole string through `EscapeFilterValue`. In the `McName` contains filter it runs `EscapeFilterValue` on each trimmed word first and brackets the wildcards afterwards. The same two `Replace` calls also appear in the other search controls and in the shared `Common` helper. That duplication is the whole problem. Behaviour is correct now, but any fix would have to be made in every copy.

I'll put a small static method on `Common` that does exactly those two replacements in the same order. `Common` is shared and already referenced by the callers, so a helper per control would keep the duplication. Each call site keeps its current order relative to `EscapeFilterValue` and the appended `%`, so the output stays identical. Replacement order doesn't matter, because `[*]` contains no `%`. A test should check that input like "a*b%" still produces "a[*]b[%]" before the trailing `%` is added, and that both filters here come out as before.